A guest's status can't express two states we now need. One is a local guest the sharing service hasn't reported on yet. The other is a guest matched to a service viewer or awaiting an answer. The guest list needs to show and rank these states, with Matched above Pending, instead of folding them into "not sent."

Today StatusEnum in ViewerDocument starts at Invited = 1. The doc comment notes that default(StatusEnum) is 0, which GetStatusMessage shows as not sent. So the "service hasn't told us" state exists only as an unnamed zero, and there is nothing for a guest that matched the service's viewer or one with an invitation waiting. I'm naming 0 as Unknown so code can test for it explicitly. Its behaviour stays the same: GetStatusMessage still treats it as not sent. Matched and Pending go after InvitationAccepted as 5 and 6.

I append them at the end instead of renumbering, because the existing values may be persisted or exchanged, so 1 through 4 must keep their numbers. The guest list's ordering and GetStatusMessage probably need cases for the new values, and I still need to check that. Tests should confirm that the existing numeric values are unchanged, that 0 still reads as not sent, and that Matched sorts above Pending.